Some page fills an Exchange server picker by fetching its options with an AJAX call to this controller, but no such JSON endpoint exists, so the request fails and the dropdown stays empty. The controller should serve the same Exchange server options that the mail database pool page already gets.

Today MailDbPool builds the Exchange server list inline. It reads the "ExchangeServer" records from BackendStore, maps each to an AyncComboboxDataOptionModel with ServerRoleId as the value and Name as the display name, and puts the result in ViewBag.ExchangeServers. That list only exists while the view renders, so an asynchronous combobox has nothing to call. Copying the projection into a second action would let the two drift apart. Instead I pull it into one private static helper that both MailDbPool and a new GET action use. The value stays the server role id, since ListAllMailDbPools filters by serverRoleId.

The new action returns Json with JsonRequestBehavior.AllowGet, because comboboxes fetch over GET, as the other combobox endpoints do. With no ExchangeServer records it should return an empty array, not an error. A test should check that the GET action and MailDbPool's ViewBag give the same value and display pairs. Which views call the new action still needs a look.